The enumerations the app shares are scattered. The lender/product/event row type, for example, is defined in the models area rather than with other shared enums. Gather them into one dedicated namespace so view models, models and pages reference them the same way. The display-item code for the lender tree must keep building and behave as before.

This view-model file builds CustomerBankDataDisplayItem rows through three Create overloads: one for a bank, one for a bank product and one for an event. Each sets ItemType from ClientProductListItemType. When that enum moves into the new enums namespace, this file needs a using for that namespace, because today it imports the models namespaces and MvvmHelpers but not that one. The overloads take their parameters as CustomerData.Bank, CustomerData.BankProduct and CustomerData.Event. CustomerData is also a class name, and the new client-details view model exposes a property with that name. So I will qualify these parameters as Models.CustomerData.Bank and so on. That way the name always resolves to the model namespace, and the growing view-model namespace and its usings cannot make it ambiguous. The other fix would be to rename or alias the imports, but that reaches further than needed.

Nothing about what the rows contain changes. Ids, descriptions, HasChildren and the item types stay as they are. Other files that use ClientProductListItemType need the same import, and the model file that uses it already gets one. A useful test is to build each kind of item and check that it carries the right ItemType.